The device info still reads the model through `Device.model` and takes the patch-from version from `PatchProcess`'s built-in brief. The patch flow is moving to new version control, and these reports should follow it. They should give the same device model and the patch-from value on every platform.

Today `GetBrand` and `GetDeviceName` both return `Device.model`. The patch-from lookup reads `PatchProcess.buildInVersionBrief` and takes its `patchFrom` only when the brief is not null, leaving `patchFrom` at 0 otherwise. The patch flow is being reworked around a version brief built from a version record, with the package's own base version standing in for the server. The built-in brief on `PatchProcess` probably no longer reflects the current run. I will read the brief through `VersionHelper.Brief`, which I still need to check returns the brief of the current run.

For the model, I use `SystemInfo.deviceModel`. It is the engine's cross-platform value, so it does not tie this code to one platform's device class. Brand and device name keep returning the same value as before.

I keep the null check and the try block, so before any run starts the result still falls back to 0. A test should pin down two things: `patchFrom` is 0 when no brief exists, and it equals the record's `patchFrom` once a run has started. Other uses of `Device.model` and `PatchProcess.buildInVersionBrief` probably need the same change.